Two Chinese comments in the MagField script are misleading or garbled. One says players are freed when they are "not separated by a magnetic field", when the code checks for a missing holder or battery. The other uses a nonsensical phrase about mass. Both should state accurately what the code does, so maintainers are not misled.

The first branch runs when holder is null or holder.battery is null. In that case, if the body is in suspendedBodies, the code releases it. The existing comment talks about "not being across a magnetic field" and "forcibly freeing the player pressing on it". That does not match the condition. What actually happens is that the base has no battery, so there is no field, and the suspended player is let go. I am rewording it to say exactly that.

The second comment is on the same-polarity branch. There the code calls rb.AddForce(Vector2.up * (rb.mass * superUpForce)) with ForceMode2D.Force. Its wording about "smoothing mass and volume over centrifugal psychological resistance" is gibberish. The real point is that multiplying by mass cancels differences in mass, so the lift reliably happens. Only the comments change. The logic, the constants and the behaviour stay the same, so nothing needs testing beyond checking that it still compiles.